Saving data currently creates the save folder implicitly on every write. Saving should instead assume the folder is set up beforehand, by whoever chooses the save location. That includes the host and the test fixtures, so test saves keep working without each test creating folders by hand.

Right now DataFile.SaveClass calls Directory.CreateDirectory(persistentDataPath) before every Serializer.Save. That is a redundant filesystem call on each save, and it hides where the folder's lifetime is really owned. I want to take that call out of SaveClass and create the folder once, where persistentDataPath is assigned. In the Host constructor that means right after it takes saveFolder. In tests it means wherever a fresh temp path is picked. Here that is NewSaves, which sets a GUID path under the temp dir. One test already created the directory by hand after calling NewSaves so it could copy sdata in. Once NewSaves does it, that extra line goes away.

The StadiumTests that set persistentDataPath inline before HSGameData.Load need the same creation. Other spots that assign persistentDataPath still need a look. A test should pin down that a save followed by a Load in a fresh folder round-trips. The ShopData copy test does not exercise that path, since after the copy Load gives product_noads 0 rather than the 1 it held before.